In the XW grid, clearing a TaxOutPrice or TaxRate cell should count as entering 0 and recalculate the row. Today an empty value is passed on as an empty string, which cannot be converted to a number. Users should be able to blank these cells without a failure.

When editing ends, the grid handler compares colValue with colValueOriginal. For the TaxOutPrice and TaxRate cases, it only recalculates when they differ. For TaxRate the recalculation does rdr["TaxRate"] = Convert.ToDouble(colValue). An empty string fails that conversion, so emptying the cell breaks the edit instead of meaning zero. TaxOutPrice is probably converted the same way inside its branch, and that is worth a check. I could wrap the conversion in a TryParse that falls back to 0, but that would also silently accept typos as 0. Instead, I want to turn only "" into "0", and do it before the comparison. Then a cell that already held 0 and is cleared counts as unchanged and is not recalculated for nothing.

The sibling form in the same namespace has the same TaxOutPrice and TaxRate cases, so it needs the same normalisation. The tests should pin the results. With price 200, clearing TaxRate should give a TaxInPrice of 200. Clearing TaxOutPrice should leave both TaxOutPrice and TaxInPrice at 0.